The stress-test metrics logging in BattleSpawnerTest counts surviving red and blue units, but the local variables holding those counts are named as allies and enemies. That doesn't fit a red-versus-blue battle with no player side, and it is easy to misread which count feeds AliveRed and which feeds AliveBlue. Please make the names match the team colours they count and the labels in the [STRESS] log line. The logged output must stay exactly the same, because existing log parsing depends on its format.

In LogMetrics, the count from CountAliveUnits(redUnits) goes into alliesAlive and the count from CountAliveUnits(blueUnits) goes into enemiesAlive. Those two then fill the AliveRed and AliveBlue fields of the [STRESS] Debug.Log line. The mapping is correct, but the names suggest a player-versus-opponent framing that the spawner doesn't have. A reader has to check which list each variable came from to be sure "allies" means red. The fix is to name the locals after the team lists: redAlive and blueAlive, matching redUnits, blueUnits and the AliveRed/AliveBlue labels.

I'm keeping this a pure rename. I could reword the log labels to "allies/enemies" instead, but that would change the output format that anything reading these lines relies on. Keeping the colour names in both places gives one set of terms from the unit lists through to the console. The two variables are declared and used only inside LogMetrics, so the change touches their declarations and the two places in the interpolated string. Nothing else in the method should shift: the agent, bomber, bomb and spear counts, the FPS and worst-frame values, the memory figures, the GC delta and the warning/error/exception deltas all stay as they are. The field order and the "0.0" Invariant formatting also stay as they are.

The one risk is accidentally swapping the two, so that red's count ends up under AliveBlue. When I write it I'll make sure each name is bound to its matching list. A test that matters here would spawn uneven red and blue counts and assert that AliveRed and AliveBlue in the logged line match the respective alive counts. That pins down both the mapping and the unchanged format. A compile is enough to confirm no stale references remain.